Two input problems need fixing. The text box validated by AsciiValidation2 rejects ordinary characters such as "y", "z", space and accented letters. The ten-slot loader fails with an error whenever its source list has fewer than ten rows. Users should be able to type normal single-byte text, and shorter lists should load without an error.

AsciiValidation2 builds its character class as "[^x00-xFE,...]" without backslashes. The pattern therefore reads as a literal 'x', then a range from '0' to 'x', then 'F', 'E' and the punctuation. Anything outside that set, such as "y", "z", space or letters above 'x', sets e.Handled and is dropped. Escaping the bounds as \x00 and \xFE turns the class into the intended range of code points 0 through 0xFE, so only characters above that range are rejected. I keep the punctuation entries as they are, even though they now fall inside the range.

In the loader, the loop runs i from 0 to 9 and guards with list.Count > 0, but then reads list[i]. Any list with between one and nine rows throws an index exception, and the catch reports it as an error. Changing the guard to i < list.Count fixes this. Slots past the last row are left untouched, keeping their current values rather than being cleared. Tests should cover typing "y", a space and an accented letter, which should be accepted, and loading three rows, which should give no error report and leave slots 3 through 9 unchanged.